Backing up a plan folder before conversion breaks for some inputs. If the folder path ends with a slash, the backup gets an empty name. If the path is a drive root, there is no parent folder to write the archive into. Backups should get a sensible name and location for any existing directory path the user gives.

Right now the directory branch takes `Path.GetFileName(path)` as the title and `Path.GetDirectoryName(path)` as the place to put the zip, using the raw input. With a trailing separator such as "C:\Plans\", GetFileName returns an empty string, so the archive becomes "_Backup_<timestamp>.zip", and it most likely lands inside the folder instead of beside it. For a root like "C:\", GetDirectoryName gives null, and Path.Combine probably throws. I'll first make the path full and strip any trailing primary or alternate separators, then take the name and parent from that.

A root has no name after trimming, so I'll use the trimmed path with the colon removed, giving "C" for "C:". A root also has no parent, so I'll fall back to `Path.GetTempPath()` and explain that in the comment. Tests should check that "C:\Plans\" gives the same archive name and folder as "C:\Plans", that a relative path resolves against the current directory, and that a drive root yields a temp-folder archive named with the drive letter.